Many forms each keep their own static copies of the active and inactive grid icons. These are the same two resources, declared again in every form under different names. We want one shared pair of icons that every search grid uses, so the duplication goes away and the forms stay consistent.

Right now this form declares two private static readonly fields, activeIconBitmap and inactiveIconBitmap, set from Resources.IsActive and Resources.Inactive. Its grdSearch_CellFormatting handler swaps a "true" value (compared lower-case) in the gcIsActive column for one of them and any other non-null value for the other. Many other forms repeat the same pattern with their own field names: ActiveIcon, bmpGridIsActive, bmpIsActive and so on. One form even wraps the resources in new Bitmap copies. Each class also pays its own per-class static initialization. I'm pointing every handler at shared icons exposed from GM as ActiveIcon and InactiveIcon, and deleting the local fields.

The formatting logic stays exactly as it is, including the null check and the lower-case string comparison. Only the source of the bitmap changes. GM probably needs those two static members added, loaded once from the resources. I also need to check that no other code in these forms still refers to the removed field names.

A test should confirm that a "true" cell gets the active icon and a "false" cell gets the inactive one, that a null value stays null, and that every form receives the same shared instances.